Target selection crashes once the opposing side has no living unit left to hit. Examples are a skill or a normal attack fired after every enemy unit is dead, or a division summary read for a division that has no units. Today this throws an out-of-range or division-by-zero error instead of quietly yielding nothing. When there is nothing to target, selection should return an empty result. Level averages and winnings for an empty division should come out as zero, and forced rejection of an empty slot should do nothing. Battles can then end cleanly rather than crashing at the edge.

Target selection in the division data code assumes a valid main target always exists. The defending-side path calls CheckTargetDivUnit and at once indexes defdd with tDivNo[0], then reads defence skills from that division. When every enemy unit is dead, that lookup probably comes back with NONINDEX or lower. Indexing with it throws before any target list is built.

The same assumption sits inside the skill-target overload. The branches for row attacks (STR_EFFECT_TARGET[1] and [5]) and the spreading targets ([2]/[3], [6]/[7]) read the main target from retListBST and index defdd or attdd with tDivNo[0]. They also reset targetBackUp and changeTargetSkill on that division. If no main target was added to retListBST, those branches work on a target that does not exist. My fix is to enter them only when retListBST already holds something. The single-target path then stays exactly as it is. An empty list comes back naturally, and I don't have to add a separate early-exit path in each branch.

In the normal-attack path, where tDivNo is computed directly, I return retListBST straight away when tDivNo[0] is at or below NONINDEX. The list is still empty at that point, so callers get the same empty-result contract. I prefer this to rewriting CheckTargetDivUnit to throw or to pick a fallback. Returning empty lets the battle loop treat "nothing to hit" as ordinary. A fallback target would invent a hit on a dead or missing unit.

A few smaller properties fail the same way for empty divisions. LEVELAVERAGE divides LEVELTOTAL by CheckUnit(), which is zero when no unit is present, so I guard the count and return 0. WININGS indexes unit with MAXCOSTINDEX. That index is probably NONINDEX when the division is empty, so I return 0 in that case rather than dereferencing. ForcedReject calls into unit[i] unconditionally, and a slot may be null, so I make it a no-op for empty slots. The level-average-with-barrier property next to LEVELAVERAGE probably has the same division and still needs a look.

Edge cases to keep in mind: units with hp at zero but still present in their slots, which is the scenario that matters, and mixed divisions where only some units are dead. Those should still select normally. The guards on retListBST.Count only bypass the row and spread logic when the main target is missing. When one exists, behaviour is unchanged. The attacking-side mirror, used for skills that target allies, gets the same guard so both sides behave symmetrically.

The test should start a battle, zero the hp of every enemy unit, and pick a living player unit as the actor. Both overloads should then return an empty collection and not throw: the normal-attack overload, and the skill overload with the row target STR_EFFECT_TARGET[1]. That pins the early return and the row-branch guard together. Further tests could cover LEVELAVERAGE and WININGS on an empty division returning zero.